The database entity classes each report caught errors to the logger with a different level value. This file uses Logger.TraceLevel.Errore, and sibling classes use BlackBox.Severity.CATCH_ERROR, BlackBox.Category.DatabaseError, BlackBox.Log.ERROR or Level.Error. So the same kind of failure in GetSaveChangesTraceNotes, SaveChanges, Delete or Duplicate can land in the log at different levels depending on which class failed. That makes error filtering unreliable. Every one of these catch blocks should log at the shared logger's standard error level.

In this file, the catch blocks in GetSaveChangesTraceNotes, SaveChanges, Delete and Duplicate all call bigLogger.Log with (int)Logger.TraceLevel.Errore as the level. Each call is guarded by a null check on bigLogger. The other entity classes pass unrelated enum members, some of them cast to int or short. Those values come from different enums, so they probably don't map to one common "error" level. I'll switch every one of these calls to the shared logger's error constant, Logger.LOG_ERROR in BIG.Shared.Classes. That way one level means "caught database error" everywhere. I still need to confirm that the Log overload accepts that constant's type without a cast.

I'm writing the reference as global::BIG.Shared.Classes.Logger.LOG_ERROR. A bare Logger is already used in this file, and from inside BIG.Database.Classes a partially qualified name could bind to something else. The global:: prefix removes that risk. For the same reason I'm adding an alias, BlackBox = BIG.Static.Enum.BlackBox, so that any plain BlackBox references here keep resolving to the enum container. A sibling file has the same concern and uses global:: on its BlackBox.Area/Section/Category lookups. Some siblings also drop a now-unneeded using of BIG.Static.Classes.

Behaviour outside the level argument stays as it is. With a null bigLogger the exception is still silently dropped. SaveChanges still stores ex.Message in ExceptionMessage and returns false. Delete still returns false. Duplicate still returns ProprietaDestinazione. A test should inject a fake logger, force an exception in each method, and assert that the level received equals Logger.LOG_ERROR and the method name is passed correctly. For SaveChanges it should also check the return value and ExceptionMessage. Another case should confirm that a null logger still doesn't throw.